Several image-processing routines carry casts that do nothing: integer hue arithmetic wrapped in an int cast, byte pointer reads cast back to byte, byte channels cast to float before being multiplied by a float, and bitmap scan pointers cast through void* before byte*. This noise makes the pixel loops harder to read and review, and it hides the casts that actually matter, such as the final narrowing to byte. Remove the redundant casts so the code says only what it needs to. Every filter must produce exactly the same pixels as before.

The hue calculation computes values like 42 * (green - blue) / diff and wraps each result in an int cast. The operands are probably all ints already, since hue is assigned and then range-checked with integer comparisons. If so, the cast is a no-op and the division is integer division either way. In the dithering code, wptr points into the bitmap data, and blue, green and red are read with a (byte) cast on *wptr. The pointer is probably a byte*, so that cast is redundant too. The blend loop casts each dereferenced byte to float before multiplying by blendAmount. In the edge/convolution code and the later pixel loop, Scan0 is cast to void* and then to byte*.

None of these casts change behaviour. A byte multiplied by a float is promoted to float implicitly, so *ptr * blendAmount + *ptr2 * (1.0f - blendAmount) gives the same value as the explicit-float form. The outer (byte) cast, which does truncate, stays. An IntPtr converts directly to byte* in an unsafe context, so the void* hop adds nothing. I remove only casts whose source type already equals the target, or whose widening the language already performs. I leave every narrowing cast in place, because those carry meaning. I don't restructure the blend expression, for example by precomputing 1.0f - blendAmount, because that is a separate change and could in principle shift float rounding.

The risk is in the hue lines. If any of green, blue, red or diff turns out to be a float or double rather than an int, dropping the int cast either fails to compile or silently changes truncation. I need to confirm their declared types before touching them, including for negative intermediate values, where integer division truncates toward zero and the later hue < 0 adjustment relies on that. Likewise I should confirm that red, green and blue in the dither path are declared as byte or as a wider integer, so that assigning *wptr directly still compiles.

Nothing else should need to change, since no signatures move. A test should pin down byte-for-byte identical output for each affected operation. That means hue values at each of the three branches (red, green or blue as max), including a case where the difference is negative, such as red max with blue > green. It also means the blend at blendAmount 0, 1 and a fractional value, the dithered output on a small image, and the convolution result with its untouched one-pixel border.